The requests screen's list rows are built in code, but their bindings still use the old row view model's property names. They expect OpenCommand, Request.Title, Code, CategoryIcon, Request.Category, Summary, DateText, Status and StatusText. The row model the list now hands each row exposes different names. The likely result is rows with blank employee names, missing type chips, no details, date or stage badge, and clicks that do nothing. The rows should show the request's employee, who it is for, type icon and label, details, time and current stage with its status colour, and clicking a row should select it.

CreateRequestRow builds a Button per row and binds each piece by string path against the row's DataContext. The command is bound to OpenCommand. The title and code text blocks use Request.Title and Code. The category chip uses CategoryIcon and Request.Category. The summary and date columns use Summary and DateText, and the StatusBadge uses Status and StatusText. The doc comment lists these same names as the contract the DataContext must meet. This file also has its own parameterless constructor that only calls InitializeComponent.

The need comes from the row type itself. The list is now templated over RequestItem, and that type exposes a different shape: a SelectCommand, the underlying request as R (with EmployeeName and TypeLabel), and flat Who, Icon, Details, When, StageStatus and Stage values. Plain reflection bindings do not fail at compile time. A path that no longer exists probably just yields nothing, so every column goes empty and the button has no command.

I keep the row-building code exactly as it is (layout, trimming, flow direction, resources, margins) and only repoint each Binding path to the matching member. I considered adding compatibility properties on RequestItem under the old names, but that doubles the surface and keeps two vocabularies alive. The sibling pieces of this view (the step list's Done, Ring, Fill, Label, Weight, Meta and the chips' PickCommand) are already moving to the new names, so the row should follow suit. The summary comment gets rewritten to list the new contract and to say the DataContext is a RequestItem, so the next reader knows what type to check.

The constructor has to leave this file. The other partial now owns the one RequestsView constructor: it calls InitializeComponent(true) and then wires RowList.ItemTemplate to CreateRequestRow, along with the chip, field, plan and step lists. Keeping a second parameterless constructor here would clash with it, so I delete it. CreateRequestRow stays internal; the constructor in the other partial reaches it through a FuncDataTemplate.

For edge cases, the nested paths R.EmployeeName and R.TypeLabel depend on R being non-null. If R were null the text would probably just stay empty rather than throw, but it is worth checking that RequestItem always has R set. StageStatus must be a value the StatusBadge.StatusProperty accepts, and Icon must be something Icon.KindProperty takes. I still need to confirm both types on RequestItem, since a type mismatch would also fail silently. The date column's left-to-right flow direction and the summary's ellipsis trimming stay as they are.

A test should build a row and set a RequestItem with known values as its DataContext. It should then check that the title, who, icon kind, type label, details, when, badge status and badge text all show those values. It should also check that the button's Command is the item's SelectCommand and that invoking it selects the row. A second check worth having is that the constructed view's RowList actually produces these rows, which pins the constructor wiring in the other partial.